The main menu setup throws a null reference when the player-animations button is missing from the layout, which aborts the robot/player animation menu configuration. The menu should still configure the Jump and Wave buttons correctly whether or not that button exists.

In InterfaceMenuController, when StaticSwitches.LinkedToRobot is true the code sets bt_PlAnims's label to Menu_Main_bt_Robot_Anims and enables the Jump and Wave buttons in Menu_anims. Otherwise it uses Menu_Main_bt_Player_Anims and disables them. Both branches call bt_PlAnims.SetText unconditionally. When bt_PlAnims is null, probably because the main menu no longer creates or looks up that button in some configurations, the call throws. Everything after it in the branch is skipped, so the Jump/Wave state never gets set.

I'm guarding only the SetText call with a null check in each branch, not returning early. The Menu_anims button toggling has to run either way. Menu_anims.get_button could in principle return null as well. That is a separate concern, and I'll leave it unless it turns up; whichever other files drop or make optional this button probably still need a look. A test should cover both LinkedToRobot states with bt_PlAnims null. It should check that there is no exception and that Jump and Wave end up active or inactive to match. It should also cover the non-null case to confirm the label text is still applied.